The item shop test does not check what the inventory side shows for the resource tab. When the player owns none of that tab's items, the panel should display a visible message saying so, and a test should guard that, so an empty tab does not silently turn blank.

Right now the test opens the items panel through the bottom panel and checks the caption is the store dialog's window name. It then clicks the resource tab and reads food (item 41) from the store listing, expecting a price of "20". It never looks at the "Use" (inventory) view. I want to switch to the Use tab, pick the resource tab, and assert that exactly one MessageBlock exists in the panel's children and that it is visible. Assert.Single gives me the element and fails if there are zero or several blocks.

Because the later food lookup expects the store view, I click the Store tab again before finding the ShopItem, so the rest of the test keeps its current flow. The test assumes the starting inventory has no resource items. That holds for this test game, and it probably needs a look if the seed data ever changes.